The BalStreCon form does nothing when it opens or closes. It shows no "Perfil 1" label, no profile colour and no loaded list, and it never saves the edited list on close. Opening should set up the profile and load its data. Closing should save the list when the grid holds more than one row.

BalStreCon_Load and BalStreCon_FormClosing have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they never run. Load is meant to colour LblProfile, set its text to "Perfil 1" and set LblProfile.Tag before RecargarAll reads it. FormClosing is meant to call GuardarPlantilla(Val(LblProfile.Tag)) when Db1.Rows.Count > 1. As things stand, neither happens. Many other forms have the same gap (ExpedientImportation, Emisiones, Accmore, OrderServices' Shown handler and others), so I'm fixing them together.

I'll add Handles MyBase.Load and Handles Me.FormClosing. The other choice is AddHandler calls in the constructor or designer. Handles clauses keep each wiring next to its method and match the style the forms already use for their controls. Before that, I still need to check that no designer file already subscribes these methods. If one does, each handler would run twice, and the save on close would run twice. A test should open the form and confirm that the label shows "Perfil 1" and that the Tag is set before the reload. It should also close the form once with one row and once with two rows, and check that only the two-row close calls GuardarPlantilla.